The knife projectile's collision code for asteroids takes a needless detour: it reads the hit object's rigidbody2D only to reach back to its GameObject and decrement Asteroid.health. This should be simplified so the health reduction on asteroid hits stays the same and reads directly. A redundant trailing comment on the destroy timer should also go.

In the collision handler, both the "Asteroid" and "AsteroidSm" branches spawn the explosion, take col.gameObject.rigidbody2D into a local o, then use o.gameObject.GetComponent<Asteroid>() to decrement health before destroying the knife. The rigidbody step adds nothing. o.gameObject is the object col.gameObject already gives me, assuming the collider and rigidbody sit on the same GameObject, which is probably the case for these asteroids. The extra hop also depends on a rigidbody2D being attached: without one, o is null and the decrement throws. I will call GetComponent<Asteroid>() on col.gameObject directly. That keeps one hit equal to one point of damage in both branches.

I leave the branch structure alone and do not merge the two tags. That keeps this a pure cleanup. Start's inline comment repeats the line above it, so I drop it. A test should check that a knife hitting either tag reduces health by exactly one, spawns exp, and destroys itself.